The scene builders in SceneTable each carry their own copy of the same two helpers. One creates a named child object and adds a component to it. The other sets a serialized field by reflection, private fields included. The lobby builder defines ScreenPart and ScreenField, the battle builder uses its own BattleChild and BattleSet, and Boot already has private versions of both. Having three copies of the same logic invites drift. I'd like every scene builder to use one shared implementation, with no change to the object hierarchies or field values they produce.

Today SceneTable is a partial class spread over several files. The lobby part defines ScreenPart<T>, which makes a GameObject with the given name, parents it with SetParent(parent, false) and returns the added component. It also defines ScreenField, which uses reflection with Instance, Public and NonPublic binding flags to set a field. The darkroom, deck-select and Chaosium builders call these. The battle part has BattleChild and BattleSet, which probably behave the same way. Boot already has Set with the same body as ScreenField, and Child does the same parenting as ScreenPart but returns the GameObject without adding a component; both are private to Boot.

The smallest fix is to make Boot's Child and Set internal and point every builder at them. I'll give Child a summary noting that the scene builders use it. The alternative is to keep ScreenPart as the shared one, since it is generic and reads nicely at call sites. That would still leave Boot with its own copy, and ScreenPart is only reachable inside SceneTable, so Boot can't use it. Boot's Child returns a GameObject, so each call becomes Boot.Child(parent, name).AddComponent<T>(). That is slightly longer but plain. It also covers callers that only want the object, such as the battle builder's "AI" child that gets SetActive(false).

In the darkroom builder every ScreenPart call maps one to one onto the new form. This covers ULIAP, the UI CanvasGroup, the four RealMoneyItems, the five Cards with their RareEffect particle systems, the four CaseParticle and CaseOpen effects, the three animators and LotCardViewer. The parents and names stay identical. The deck-select builder adds a Button to EditButton and then a DeckSelectButton on the same object. The rewritten chain still adds to that same GameObject. The battle builder swaps BattleChild and BattleSet for the Boot versions the same way. BattleChild and BattleSet themselves are defined elsewhere and need a separate look before they are removed. Once ScreenPart and ScreenField are gone, the lobby file and the battle file no longer need `using System.Reflection`.

For edge cases: ParticleSystem added through AddComponent behaves the same whichever helper adds it, because the parenting call is unchanged. Boot.Set will throw a NullReferenceException on a misspelled field name, exactly as ScreenField did. That is unchanged, and it is worth knowing because the field names are strings. Making the helpers internal widens access only within the assembly, which is fine.

A test should build each scene through SceneTable and check three things. First, the hierarchy names and parents match what they were, for example DarkroomController/UI/Item0 through Item3 and CardObjects/Card0/RareEffect. Second, the darkroom arrays are fully populated with no nulls. Third, reflected private fields such as DeckSelectController's deckTemplate and deckList, and the Chaosium controller's chaosiumTexts, hold the created objects. It should also confirm that LotCardViewer and the deck template end up inactive.